The managed MBM playback engine is full of bare numbers: buffer sizes, channel counts, step and position limits, the neutral transpose value, the event-code ranges that pick note-on, note-off, instrument, volume, stereo, link, pitch, brightness, reverb and sustain, and the command-code ranges. The native engine encodes the same format the same way, and the two can quietly drift apart. Both engines should take these values from one shared place, and the OPL chip-type setting should say which chip it selects. Playback must not change.

Right now the managed engine states the MBM format through literals. The step buffer is sized 13 and filled up to 13. Index 12 is read as the command and index 11 as the drum slot. The transpose starts at 48, and playback begins at position 255 and step 15. The step wraps when it goes above 15. ProcessChannelEvent dispatches on a chain of thresholds: 96, 97, 114, 177, 180, 199, 218, 224, 231 and 237. ProcessCommand uses 23, 24, 28 and 49. The event handlers subtract 98, 114, 177 and 25 to get an index. The native engine repeats many of the same numbers, so any fix to the format has to be made twice by hand.

I want these values named in MBMConstants, which already holds InstrumentRegisters and MusicDrums, and used by both engines. I'll add or reuse NumChannels, StepBufferSize, DefaultTranspose, MaxPosition, MaxStep, CommandChannel and DrumChannel. For the event codes I'll add one constant per range start: NoteOn, NoteOff, InstrumentChange, VolumeChange, StereoSet, NoteLink, Pitch, BrightnessNegative, Reverb, BrightnessPositive and Sustain. Each branch from instrument change to brightness plus then reads as "below the start of the next range". I'll also add the command codes CommandTempo, CommandPatternEnd, CommandDrumSetMusic, CommandStatusByte and CommandTranspose. I'll also write the OPL chip type through the named EmuLib constant instead of 0, because the native engine does the same.

Naming range starts has one side effect I have to respect. Sustain does two jobs: it is the exclusive upper bound of the brightness-plus range and the exact match for the sustain event, so it must equal 237. CommandStatusByte has to be 28, because commands 28 to 48 do nothing. The "<=" comparisons against NoteOn and CommandTempo stay inclusive. Every constant must equal the literal it replaces exactly, or notes get misclassified. The chip-type line needs a check before I trust it. The old comment calls 0 "YM3812 mode", but I'm passing OPL_TYPE_Y8950. If that constant is not 0, the emulated chip changes and so does the output, so I have to look at its value in EmuLib and decide on purpose.

I'm deliberately leaving some arithmetic literal. That covers the 25 in the tempo formula, the 7 in TransposeCommand, 17 in the start-tempo formula, the 0x0E/0xF1 masks and the per-channel loops over 9. Those numbers are formulas or register bit layouts, not format boundaries, and folding them into constants would hide what they compute. I'll also rename two locals that were misleading. registerLess32 holds a drum instrument byte, so it becomes drumValue. regLevel holds the feedback bits that drum mode caps at 4, so it becomes feedback.

Other places need to follow. The native engine gets the same constants for its status table, step buffer, transpose, start position and step, and the EmuLib clock and chip-type values. The managed engine needs a using for the namespace that holds EmuLib. The comments that explain ranges, such as "Codes 177-179 store 1, 2 or 3" and "Command 55 yields 48", still hold as long as the values are unchanged, and they help readers map names back to numbers.

A test should show that nothing audible changes. It should render a few MBM files with the managed engine and compare the samples byte for byte with output from before the change. The files should use instrument, volume, stereo, pitch, brightness, reverb and sustain events, plus tempo, pattern-end, drum-set and transpose commands. A small table test should assert each constant's numeric value, including the boundary cases 96, 97, 236, 237, 23, 24, 27, 28, 48 and 49 through the dispatch. The chip-type assertion depends on what I find for OPL_TYPE_Y8950.